The follow-link macro that macro-enabled workbooks put into each revision table sheet, except the Relationships sheet, can only be placed by going through the full report export. A new test suite needs to add that macro to a sheet of its own, write the workbook, and read it back to confirm that the macro survives the save.

Right now the export loop sets `ws.CodeModule.Code = FollowLinkMacro` inline, and only when `enableMacros` is on and the table is not `RevisionTable.Relationships`. `FollowLinkMacro` is a private constant. A test in another assembly that builds a macro-enabled package through `Main.newPackage(true)` therefore has no way to put the same code on a sheet without copying the VBA text, and a copy could drift from the real one. I'll add a small internal helper, `addFollowLinkMacro(ws)`, and make the loop call it. The condition stays at the call site, so behaviour does not change. I'm keeping the constant private and exposing the action rather than the string, which keeps the macro text in one place.

This depends on the test project seeing the export's internals, probably through InternalsVisibleTo; that needs a look. The helper assumes the workbook already has a VBA project, because `newPackage` creates one when macros are enabled. A test should save with macros enabled, reopen the file, and check that the sheet's module code equals the macro.